In the accounts list, dragging starts as soon as the mouse moves with the left button down and something is selected. Even a tiny jitter during a click starts a drag, which gets in the way of ordinary clicking and selecting. The list should behave like the grid: it should drag only once the pointer has clearly moved away from where it was pressed.

Today the list's MouseMove handler calls DoDragDrop on the first move event that has the left button down and a non-empty SelectedItems. It builds the AccountCollection from whatever is selected at that moment. There is no threshold, so a click that moves by a pixel becomes a drag. To follow the grid, I add a MouseDown handler. It stores a rectangle of SystemInformation.DragSize centred on the press point and snapshots the selected accounts into a collection. MouseMove then drags that snapshot only when the pointer leaves the rectangle. Using the system drag size respects the user's settings and avoids inventing a pixel count.

Rectangle.Empty.Contains is false for any point, so I check for an empty rectangle explicitly. Without that, a move with the button held but no recorded press in the list would start a drag. I reset dragBox to Empty before DoDragDrop so each press drags at most once. I still need to check whether the snapshot taken in MouseDown reflects the selection after the click, probably yes for the list box. A test should pin down that a small move inside the drag size does not drag and a larger one does.